On the Anhang dialog for question 6.1.2 99a, ticking or unticking the Ja, Nein or entfällt boxes does nothing. The evaluation never updates, unlike what users expect from the neighbouring questions that are being brought into line. The three answer boxes for 99a should react to changes like the others, so that the displayed evaluation always matches the current answers.

Right now the designer setup for chkInput6_1_2_99a_Ja, chkInput6_1_2_99a_Nein and chkInput6_1_2_99a_entfaellt only sets size, tab index and UseVisualStyleBackColor. No CheckedChanged event is attached, so toggling them never reaches any code. The fix is to subscribe each box's CheckedChanged to a handler named after the control, the way the designer does it and the way 68a and 100a are being wired. The handlers chkInput6_1_2_99a_Ja_CheckedChanged, _Nein_CheckedChanged and _entfaellt_CheckedChanged must exist in the code-behind. They probably should end in Auswertung(), like the 68a handlers, which run it on every change including unchecking. Whether they exist yet, or are split across partial class files, still needs a look, or the build fails.

I am wiring all three boxes rather than just one. Unchecking any of them must also re-run the evaluation. The sibling dialogs also attach a DoubleClick handler to their Stellungnahme text box. Whether 99a needs that too is worth checking separately. A test should toggle each of the three boxes, on and off, and confirm the evaluation is recomputed every time.